Several memo behaviours misbehave, and no tests cover them. Pressing Enter in the password dialog closes it but ignores the "keep key" checkbox that OK honours. Double-clicking a line with no check mark can toggle a mark on an earlier line. Empty-line removal leaves blank lines when several empty or whitespace-only lines sit together. A memo moved to the next set can reopen at the wrong horizontal spot. The set-switch menu counts files in the program folder, not the memo folder. A taskbar memo survives a set switch. Each fix needs a regression test.

The test class resets state through `Restart`, which closes every memo form, points `xMemo.DirPath` at the temp folder and always sets `Plane` to 0 before invoking `MemoLoad` and `MemoRead`. To check that a memo moved to set 1 reads back correctly, the restart has to read plane 1. So I give `Restart` an optional plane argument that defaults to 0. Existing callers keep their behaviour.

Each bug has a clear cause. In `Form4`, the Enter branch of `TextBox1_KeyPress` copies the text into `pwStr` and closes, and its comment admits it leaves `DTM.鍵保持MI` unchanged. Calling `Btn_OK_Click` from that branch makes the two paths the same, which beats copying the checkbox handling into a second place. In `TextCheckBox`, the fallback walks back one character at a time until it reaches the start of the text. It also drops the result of the recursive call. It should stop at a line feed and return what it finds. In both `Form3` variants, the empty-line regex removes only one leading LF and only one blank or whitespace line per match. Runs of such lines therefore leave a blank line behind. Making the leading pattern and the inner pattern repeat the `[ 　\t]*\n` group with `+` removes whole runs. The set menu builds its paths from `xMyPath`, but memo files live under `xMemo.DirPath`.

Moving a memo to another set appends a record with `Locate.X` as it is. When `Adjust` is set, the stored X is probably measured from the form's right edge. The record therefore needs the width added back: `xMemo.WdMinA` for pictures, the form width otherwise, and 0 when `Adjust` is off. That keeps the layout in step with `MemoSave`. For the taskbar memo, a form with `ShowInTaskbar` set apparently survives `Close` and keeps its `UpdateTimer` running. That is right when the user closes it, but the set-switch paths and the re-create loop must clear `ShowInTaskbar` before closing so the form is really disposed.

The edge cases guide the test data. For the check mark, the text "☐a" CRLF "plain" is used. Position 7 sits on the second line and must return False with the text unchanged. Position 1 must flip the mark to ☑. For empty lines, the input starts with two CRLFs and has CRLF CRLF " " CRLF between "a" and "b". That covers a leading run and a mixed empty-and-space run, and the result must be exactly "a" CRLF "b". The other test file gets a matching case with three CRLFs in a row.

The remaining tests each pin one fix. For the move, I create "stay", copy `garnetro` to `garnetro1`, move a two-line memo with `MoveToMemo(i, 1)`, and assert the base file no longer holds it. After `Restart(1)`, the text and `Location.X` must match. For the menu, with the base file and set 1 present, `メモ切替MI_DropDownOpening` must give three items, the last "2 *new". For the taskbar, a `$time$` memo toggled onto the taskbar must stay alive with its timer ticking after `Close`. After `MemoSetSelect(1)` the form must be disposed and `xMemo.Max` must be 0. For the password dialog, Enter with `CB鍵` checked must leave `鍵保持MI` checked.

I also add a Delete-key test, driven through `KeyIn` by a small `Key` helper. One memo has `Adjust` off and is nudged with Down. Deleting the first memo must leave "second" at index 0 with `Locate` equal to its form location. I still need to confirm that the delete path really keeps that location.